The device round-trip tests don't check that a text record keeps its later lines when its first line is empty. Some labels carry that kind of text, so dropping the rest of the record would mean losing real data. We want a test for it. The PLU ingredient check should also confirm that exactly one ingredient comes back, not just that the first one matches.

The round-trip test sends records through `Run(device, ...)`, reads them back with `GetRecord`, and compares them. The PLU check currently uses `read.Ingredients.First().Text`. That passes even if the device hands back extra or duplicated ingredient entries. Switching to `Single()` makes the test also fail when the number of entries is wrong, so a duplicated or split ingredient text gets caught. Nothing in that test is a code fix. The serialisation code still needs a look to confirm it behaves as the tighter assertions expect.

The gap I care about is a `YapDigiTextFile` whose first `TextNames` entry is empty and whose second is "DAILY". A reader that stops at the first empty line, or that treats an empty leading line as the end of the record, would drop "DAILY". I'll send text number 8 with `Text("")` followed by `Text("DAILY")`. Then I'll assert that `FirstText` of the record read back is "DAILY". That should mean the empty line disappears and the real content survives. I'm inferring what `FirstText` does, so I should check it returns the first non-empty line.